Tests for sample thresholds need a config version whose threshold definitions they control. The shared test helper that builds a version naming the transcript annotation cannot carry thresholds yet. It should accept optional threshold XML so each test can define its own thresholds, while existing callers behave as before.

Today ConfigVersion(annotationName) loads a small in-memory ArrayConfigVersion document. That document has an empty ProbesetSummarize element and a single TranscriptAnnotation Annotation, with no Thresholds section. The new sample-threshold tests need versions that define Threshold elements of types such as compareToValue and compareToItem, and possibly nested children. I would rather pass the raw XML than build a threshold object model in the helper. Raw XML lets a test define nested thresholds, leave out value2, or name a sample_table column the table lacks, and TACArrayConfigVersion.Load still does the real parsing.

I add an optional thresholds parameter that defaults to "" and always emit a Thresholds element around it. Existing callers then get an empty Thresholds element rather than none. That is probably harmless, but the loader's handling of an empty section still needs a check. The caller supplies well-formed XML; the helper does no escaping. A test should pin that three thresholds load and that one naming a missing column is left out of the threshold table.